Every portal test writes its own SQL to seed the company whose ITD password the portal jobs look up by TAN. The copies have drifted apart: some fill only ID, OrgCode, TANNo and ITDPassword, while others also set names, financial year and the deleted flag. One shared way to seed that company is wanted, so every test sets up the same company.

In PortalTests, both ImportsTheChallansFromTheItPortal and GetsTheEarlierReceiptNumberFromTheItPortal call install.Execute with the same INSERT INTO mstCompany. It sets ID 1, OrgCode '1', SUNRISE as OrgName and DisplayName, the TAN as @p0, FinancialYear 2025, IsCompDel 0 and ITDPassword 'Itd@2025'. ReturnFilingTests has its own shorter insert in TheCsiFileComesFromTheItPortal and in ValidatedReturn that leaves out the names, year and delete flag. Keeping the SQL in several tests is what let the copies differ. I move the full insert into HostInstall as a method that takes the TAN, since HostInstall already owns Execute and the database, and I have all four places call it.

I choose the fuller row as the standard. Lookups that filter on IsCompDel or FinancialYear would probably miss the thinner row, and giving the return-filing tests extra columns should not hurt them. The behaviour of the PortalTests cases stays the same: the SQL is identical and still runs inside the Using block before the workbook opens. It is still worth running the ReturnFilingTests to check they pass with the richer row. No new test is needed; the existing ones cover the seeding.